The linked-outlay aging report builder still refers to an older vocabulary: a report-system type enum, a Patterns namespace, transaction attributes for "actual" type and disbursement kinds, and activity attributes for client and related transaction. Sibling report builders are being moved onto the current report-system ids and attribute names. This builder needs the same update. It should register under the accounts-receivable linked-outlay report id. It should select supplier-purchase ledger transactions in the date range, then load the activities linked to them by source transaction, filtered by matter. Until then, the report cannot line up with the rest of the reporting set.

Today the builder reports its id as ReportSystemType.AgingLinkedOutlay and adds Subtitle to the base parameters. In FetchData it filters SubLedgerTransaction on ActTransType against Disbursement and Deboursements, applies the date range on TransDate, and collects the ids. When there are ids, it loads activities filtered by matter on ActivityAttributes.Client, keeping those whose RelatedTransactionId is among the ids. These names probably no longer match the current model. The other builders I'm touching are moving to Classes.ReportSystemIds, TransType and MatterId, so this one has to follow.

I'm mapping each old name to its current equivalent rather than rewriting the query. The id becomes Classes.ReportSystemIds.ARLinkedOutlay. With that, the OBVATO.Reporting.Patterns using is no longer needed and goes. I'm trimming GetAvailableParams to the base set, which matches one of the sibling builders. I should still check whether the report definition or UI expects a subtitle for this report. The transaction filter moves to TransType with SupplierPurchase. The array lists that value twice, which is redundant, but I'll leave it as it is.

The activity filter now uses ActivityAttributes.MatterId for the matter criteria and SrcTransId for the link back to the transaction. This matches how the revenue-by-employee builder applies AddMatterCriteria on MatterId. The two comments need a look, because they no longer describe the filter. The one above the transaction filter still speaks of both disbursement types. The one about the file filter still speaks of the activity's client field.

The empty case stays as it is. When no transaction matches, activities are not queried and an empty list comes back, so I only touch the criteria inside that branch. A test should pin down a few things. Only supplier-purchase transactions in the date range feed the id list. Activities outside the chosen matters, or whose source transaction is not in that list, are excluded. An empty transaction set yields an empty result without an activity query. GetReportSystemId should also return the AR linked-outlay id.